Creating a calendar with no description throws an exception out of CalendarDAL.CreateCalender instead of returning false. Callers expect a failed create to come back as false, so a missing description should be refused quietly. A test should cover this case.

CreateCalender builds its SqlParameter array and then concatenates the first five values with parms[i].Value.ToString() into a string that nothing reads afterwards. That loop runs before the try block. When the description is left null, the call to ToString on the null Value throws a NullReferenceException that no catch handles, so the caller gets an exception rather than false. I can probably drop the loop outright, but a smaller step is to switch to Convert.ToString, which turns null into an empty string. The procedure call inside the try then fails on the missing description, and the existing handling returns false.

The test in the calendar test class builds a CalendarData with a user id, name, created date, group id "0" and picture scheme "1", but leaves the description unset. It asserts that CreateCalender returns false, which pins down that the result is a refusal and not a thrown exception. The nearby calendar and event setup stays as it is.